The sort options for lists are declared under different parameter names depending on the page. The Windows errors page marks "most first" columns with one name, sets its default column with another, and sets its tie-break key with a third. The uninstaller page uses different words for the same three ideas. Anyone adding a sortable list has to guess which spelling a given place expects. One consistent, descriptive set of names is wanted for every list's sort setup, so the pages read alike and are easier to maintain.

In the event log view model there are two orderings: Ordine over GruppoErrori and OrdineEventi over SystemEvent. The "volte" and "data" columns are built with ColonnaOrdine.Di and primoIlPiuAlto: true. Both OrdineElenco constructions pass chiaveDefault and ricercaSu. The uninstaller passes scendeIniziale on its columns, and chiave, predefinita and chiaveDi to the constructor. So the same meaning goes under different names. Probably the shared OrdineElenco and ColonnaOrdine signatures are being settled on one vocabulary. That vocabulary is partePerDecrescente for a column that starts descending, predefinita for the default column key, spareggio for the tie-break selector, and schermata for the screen key. Every caller has to follow.

Here I only rename the named arguments and leave the values alone. The descending flag stays on "volte" and "data". The default key stays "valutazione" for groups and "data" for events. The tie-break lambdas still return NomeLeggibile and Time. The screen keys "errori-windows" and "errori-windows-eventi" are passed positionally, so a rename of the first parameter does not touch them. I can't keep the old names as aliases, because the parameters themselves are renamed. Every call site of OrdineElenco and ColonnaOrdine.Di across the project therefore needs a look. DangerGate.Confirm and ConfirmDialog are also getting Italian parameter names in the same sweep.

Behaviour should not change. A test should check that the default sort of each list is the same as before. It should also check that the descending-first columns still start from the highest value, and that ties are still broken by name or time. Compiling every caller is the main check.